The guild slots model no longer builds against the regenerated protocol definitions. The guild research types and server command identifiers it uses have been renamed to the new upper-case naming scheme shared with the server. The red packet, guild match and guild training models are affected in the same way. The slots feature needs to compile again. The maximum pull count and the replace count should still come from the same research entries, and the play, change and accept requests should go out under the same server commands as before. Behaviour should not change.

Today the slots model reads two limits from the guild research dictionary. PullMaxTimes is the first CurrentLevelValue of the GuildResearchTypes.LuckySpin entry. The replace limit reads the first value of LuckySpinReplace the same way. The three network calls pass Cmds.CmdGuildSlotsPlay, Cmds.CmdGuildSlotsChange and Cmds.CmdGuildSlotsAccept to ModelNetService.RequestData. Apart from those enum references, the request building, the logging and the response callbacks are fine as they are.

The need comes from the shared protocol enums. The research types and commands now use names like SLOTS_PLAY_TIMES, SLOTS_CHANGE_TIMES and GUILD_SLOTS_PLAY. The neighbouring models are being moved over to the same style: the red packet model to RED_PACKET_CAPTURE_TIMES and GUILD_RED_PACKET_SEND, the training model to GUILD_TRAIN_START. So the old identifiers here probably no longer exist, and this file breaks the build.

The fix is a straight rename of each reference to its new name. One option is to add aliases that keep the old names alive, but that would hide the mismatch with the server's naming and just postpone the cleanup. Another is to move the research lookups behind a helper. That is out of scope for a rename and would make this file differ from the sibling models, which keep the same direct dictionary indexing.

The main risk is mapping a name to the wrong meaning. LuckySpin has to map to the play-count entry and LuckySpinReplace to the change-count entry, not the other way round. If they are swapped, the build still passes, but the pull and replace limits trade places. The same goes for the three commands: play, change and accept must each keep their own request and response types. Both lookups index the dictionary directly, so they still throw if the guild data holds no such key. That behaviour is unchanged, but it means a misnamed entry fails at runtime, not at compile time.

Other users of these enums in the project probably need the same update. That includes UI code or config tables that refer to the slots research types, so I still need to search for them. A test should populate GuildModel's ResearchDataDic with distinct values for the play and change entries and check that each property returns its own value. Where the network layer can be stubbed, it should also check that each slots request is sent with the matching command identifier.